The world map button in the main city bar has no test. Tapping it should bring up the cloud transition while the scene is still FreeMap. Then, with the clouds still up, the scene should switch to WorldMap. Last, the clouds should clear, and no exceptions should be raised along the way. Without a test, a regression in this central navigation path could go unnoticed.

The map jobs tests check several map flows through the Harness, but none checks what happens when the player taps MainMetro_uiwindow/world_map_btn. The point of that button is the ordering. The Cloud window has to cover the screen before SceneManager.GetCurScene() moves from "FreeMap" to "WorldMap". It has to stay open across the switch, and it has to close only afterwards. If the clouds opened late or closed early, the scene swap would be visible, and a test that only checks the final scene would miss it.

So I'll write a test that starts from JobSteps.Start and taps the button. It waits until Cloud is open and asserts that the scene is still FreeMap at that moment. Then it waits for WorldMap and asserts that Cloud is still open. Then it waits for Cloud to close. Last, it asserts game.Exceptions is empty, like the other tests. I'm using WaitUntil rather than fixed delays because the transition is driven by frames.